Once a clamp under the ram is picked, I want to drag it along the beam with the left button and have the clamp, drawn where it now is, follow the mouse. Today a handler cannot tell which Drag event is the drag's first one, because the mouse already reports dragging by then. So a panel cannot decide what to grab, or where to anchor, at the moment the drag starts.

Today GLMouse.MoveTo sets IsDragging as soon as a held button goes past DragThreshold from DownPos, and only then dispatches. The first Drag or RightDrag event therefore already sees IsDragging true, just like every later one. A handler that wants to start something on the first drag event, such as the clamp panel starting a dragger on the clamp it was pressed on, has no way to tell that event apart. I'll keep the same dispatch logic: Hover on a free move, Move below the threshold, Drag past it. But I'll work out the "starting" condition first, send the first event down the Drag path while IsDragging is still false, and set the flag only afterwards. Any handler that reads IsDragging during that first event may behave differently, so those probably need a look. I'll also update the property's doc comment to match.

For this to work, the clamps must be pickable scene objects whose pick resolves to the clamp proxy. XfmVModel needs to carry an object, and setting ClampPos should redraw so the moved clamp shows. A test should click a clamp, open its panel, then press and move in steps. It should check that the drag anchors at the event that crosses the threshold, and that both ClampPos and the clamp's drawn transform end at the expected place.